On the record form, when the tab panel is folded (the structure section shown for an article that is not a kit), a grid row can still be put into edit mode. Its Aceptar and Cancelar buttons sit on that hidden panel, so there is no way to finish the edit and the form stays locked. Editing should simply not start while the panel is folded.

Right now `editarRelacion` in FormFicha only checks that `dt` has rows and that `TDBGrid1.Row` is non-negative. Then it sets `estadoRelacion` to Editar, takes the row id and hands off to `mNegFichas.EditarRelacion`. That hand-off probably disables the grid and the main panel until Aceptar or Cancelar is pressed. When `SplitContainer3.Panel2Collapsed` is true, those buttons can't be seen, so the user is stuck. The simplest guard is to add "not collapsed" to the existing condition. When the panel is folded the method then does nothing at all, not even change state. I could instead hide or disable whatever triggers the edit, but there is probably more than one caller. Guarding in one place covers all of them.

The test should open a new record and add and save a relation so that there is a row to edit. Then it folds the panel, calls `editarRelacion`, and asserts that `TDBGrid1` and `SplitContainer1.Panel1` are still enabled.